The page that reveals newly obtained equipment one by one still builds its reveal page and its icon frames from an item's display name, texture file and icon mark info. The list page already builds its icon frames from an item's id, level and star. This page should identify items the same way, so that both show the same equipment consistently.

Today this code hands `equipMeta.GetEquipmentName()` to `MonoEquipmentShowAniPageManager.Init` along with `this._scanior`. It also builds each `EquipmentOnlyIconFrame` from the name, `GetTextureFile()` and `GetIconMarkInfo()`. For meta type 9 it passes only those. For other types it also passes `this._chainEquipPieceCounts[i]`, a 0.85f scale and 2. The list page now builds its frames from `GetId()`, `GetLevel()` and `Star()`. So the frame constructor is clearly meant to take an identity (id, level, star) and look up its own texture and marks, not to receive presentation data from callers. Passing a name and file path leaves two sources of truth that can drift apart.

I will switch both constructor calls to `GetId()`, `GetLevel()` and `Star()`. The meta type 9 branch stays without a piece count or scale, and the other branch keeps the piece count, 0.85f and 2. The reveal page's `Init` gets the id instead of the name. That change still needs a look inside `MonoEquipmentShowAniPageManager`: if it resolves its figure or text by name, it has to take an int and look the item up itself. I should check that the other overloads of `EquipmentOnlyIconFrame` fit these argument types. A test should confirm that a type 9 item and a piece item each get the right icon and star, and that the reveal page shows the correct item for a given id.